Several methods in the play-area script, and one in the card script, store a looked-up child in a local variable called `transform`. That name hides the component's own `transform` property, so a reader has to stop and work out which one is meant. I want these locals to have names that say what each one holds: a suit-line sprite, the marker on the last played card, a number sprite, a second mini card, a played card. Nothing else should change. Card display, the marker and clearing the played cards must behave exactly as they do now.

In `PlayObj` several methods declare `Transform transform = ...Find(...)` and then use it for a few lines. The loop over `spx_1` to `spx_4` in `noHasList` does this, and so does the method that destroys the `biger` child of the last played card. Others are `setBigerTrue`, the branch that shows the `Num` sprite and sets its `spx_hua` child, the `doubleXian` branch that shows `spx_xian2`, and two loops that destroy `poker0` and up under `chuList`. Every one of these locals hides the `transform` property that a MonoBehaviour inherits. The code still works because each method reaches other objects through fields, for example `this.chuList.transform` and `this.xian.transform`. Even so, a bare `transform` in those methods means the found child, not the script's own object. That is easy to misread, and it becomes a trap for anyone who later adds a line meaning the script's transform.

The fix is only a rename, with each local named after what it holds. The `noHasList` child becomes `spx`. The child of the last card that gets destroyed becomes `biger`. In `setBigerTrue` the found card becomes `lastPoker`, because that method already has a local `GameObject biger` for the new marker, and reusing `biger` there would not compile. The `Num` child becomes `numSprite`, and the `spx_xian2` child becomes `card2`, since it goes straight into `setXianMiniCard`. The loop variable in both clearing loops becomes `poker`. I considered one generic name such as `child` everywhere. It would remove the shadowing but tell the reader nothing, and the `Find` paths already tell me what each object is.

The same problem sits in `Poker`, in the part that removes a leftover `copy` child before a new one may be added. There the local is also `transform`, and that code already has to write `base.transform.Find("copy")` to reach the real property. That is a clear sign the shadowing is in the way. I'll rename it to `oldCopy` and leave the `base.transform` call and the `bShowBig` logic alone. Other scripts in the project may use the same pattern. Fixing those is a separate sweep, and this pass covers only these two.

For each new name I need to confirm it doesn't clash with a parameter, field or other local in the same scope. `card` is a parameter in the number-sprite method, so I avoid that name there. The `poker` loop variables and the `card2` local need a check against other names in their methods, and `spx` and `lastPoker` likewise. Each rename must cover every use in its block, including the null checks before `Destroy`. A missed use would still compile if it quietly fell back to the inherited `transform`, and it would then act on the script's own object. That is the one real risk in a change this mechanical.

Behavior must stay exactly the same. The `Find` strings remain as they are, including the `"poker" + (childCount - 1)` index used by both marker methods. So do the order of `SetActive` calls, the sprite names built from `"xian_"`, `"he"`, `"ho"` and `"z"`, and the marker's scale and position. The comments that explain the `doChuPai` naming and the `bigDepth` stacking still hold and can stay.

To check the change, the project has to build with no new warnings about hidden members. After that, a play session should look identical. The suit-line sprites should show or hide according to the list count, and number and suit sprites should appear on the mini cards, including the second card when `doubleXian` is above zero. The marker should appear on the last played card and be removed again, and clearing `chuList` should destroy every played card. In `Poker`, re-initialising a card should still remove the old `copy` child.